Some affection and intimacy gains are not being scaled. The plug-in's transpilers for gift affection, dialogue affection and feeding Magnus should wrap every matching add, subtract or food-affection call in the method with a scaling call. Today, in methods with several such spots, the later ones are silently skipped. All of them should be scaled, however many there are.

Each transpiler copies `instructions` into the list `codes` and edits that list. It places new instructions in it, as the comment about putting a scaling call before every int add says. But the loop bound is `instructions.Count()`, which is the length of the original sequence, not of the growing list. Each scaling call placed before index i probably pushes the remaining matches further along. So once the list has grown, the last matches fall past the old bound and are never visited. `Count()` also re-enumerates the source sequence on every iteration for no reason.

The simplest fix is to bound all three loops by `codes.Count`. Walking backwards or building a second list would also work, but would mean restructuring code that already works. The loop cannot run forever, because what gets placed is a plain `Call`. It matches neither `Add`/`Sub` nor the `Callvirt` to `CheckAffectionGainFromFood`. The tests should feed each transpiler a short run of matching opcodes, such as three adds/subs or three food callvirts. They should then count the `Call` opcodes in the output and check that there are exactly three.